Some names in the configurator and the channel factory say the wrong thing. A local in the configuration request method is called `version`, but it only holds the "WHITE_LIST: " or "CONFIG_FILE: " label that goes in front of log lines. The private helper that loads the built-in whitelist has the same name as the `DataWhitelist` property it feeds. The factory's `addressName` field and parameter hold an endpoint address, not a name.

Each name should say what it holds or does. Behaviour and log text must not change. The goal is to stop readers misreading this code.

`ExecuteRequestConfigurationFile` picks a string from `configRequest`. It is "WHITE_LIST: " for `ConfigRequest.Whitelist` and "CONFIG_FILE: " otherwise. It then puts that string in front of most of its `logger.Info` and `logger.Warn` calls. The comment above it already says the prefix only labels log lines, yet the variable is called `version`. The method also deals with `FiboConfigurationFileVersion` and `this.FWVersion`. A reader can easily take `version` for a third version value that might travel to the server. I want a name that says it is a log prefix, and I want to change every use of it in the try block, the status switch and the catch blocks together.

The whitelist path has the same kind of problem. In the fallback branch the code calls `this.DataWhitelist()` and on the next line reads `this.WhitelistSettings.DataWhitelist`. The method only assigns a new `FibWhitelistDefault` to `WhitelistSettings`. Because the method and the property share a name, the two lines look as if they name the same thing. The method's own summary says "Loads hard-coded whitelist URIs", so its name should say that it loads the default list. I could inline the single assignment and drop the method. I keep a named private method because the call site reads better and the summary comment stays useful. It is private, so only this file calls it, and I only need to rename the declaration and that one call.

`CustomChannelFactory` takes `configurationPath`, `name` and `addressName`. `name` is the endpoint's name in the client file. `addressName` is a URI string. When it is not empty, `InitializeEndpoint` passes it to `new Uri(...)` and it replaces the file's address. Having `name` and `addressName` side by side suggests they are two kinds of name. Renaming the field and the parameter to `address`, and updating the `<param>` doc tag, makes the roles clear. The configurator's `AddressName` property is passed to `FibonacciServiceClient` unchanged. I leave that property alone for now because other code or configuration probably relies on its name. It still needs a look before anyone renames it.

The rename of the constructor parameter is the one part that could break a build. Any caller that passes the argument as `addressName:` would stop compiling. I need to search for named-argument uses of the `CustomChannelFactory` constructor, and of whatever wraps it, and fix them. Positional callers are not affected. The log text does not change: the strings and the order of the log calls stay the same. Every catch block logs its second line without the prefix. I leave them as they are, because this is a naming change and not a change to log content.

Nothing at runtime should change. The same prefix strings are chosen on the same condition. The fallback still sets `WhitelistSettings` to a fresh `FibWhitelistDefault` before reading `DataWhitelist` from it. The factory still falls back to the file's address when the override is null or empty.

Tests should pin that down. For a whitelist request, every prefixed log line should start with "WHITE_LIST: ", and for a configuration request with "CONFIG_FILE: ". When the hardcoded fallback runs, `WhitelistSettings` should hold a `FibWhitelistDefault` and the returned whitelist should be its `DataWhitelist`. For the factory, one case should check that an empty address keeps the file's endpoint address, and another that a non-empty one replaces it.